The generated IL hook classes declare their events with the type `MonoMod.Cil.ILContext.Manipulator` written without a root qualifier. Almost every other reference in the same declarations is already rooted at `global::`. Because these classes live inside namespaces such as `IL.Terraria.GameContent.Items`, the unrooted name can bind to the wrong thing if a namespace called `MonoMod` appears anywhere along the enclosing chain. The event type should always resolve to MonoMod's own manipulator delegate, whatever other namespaces exist in the compilation. That keeps the hook surface compiling reliably across every generated IL class.

Each IL event on `WhipTagEffect` (`ctor`, `CanApplyTagToNPC`, `OnRemovedFromPlayer`, `OnTagAppliedToNPC`, `AddTheBuff`, `ModifyTaggedHit`, `CanRunHitEffects`) has the same shape. The event type is the bare `MonoMod.Cil.ILContext.Manipulator`. The add and remove accessors call `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify` and `Unmodify`, and they resolve the target through `global::System.Reflection` with `global::Terraria...` types. So the MonoMod references in the accessor bodies are already rooted at the global namespace, but the type in the event signature is not.

C# looks up an unqualified leading identifier from the innermost namespace outward. Inside `IL.Terraria.GameContent.Items`, the `MonoMod` in the event type is searched for in `IL.Terraria.GameContent.Items`, then `IL.Terraria.GameContent`, then `IL.Terraria`, then `IL`, and only then at the root. This hook surface is emitted per target namespace under `IL.`, so an `IL.MonoMod` namespace is a realistic possibility: for example, hooks generated over an assembly that has MonoMod namespaces. If that happens, the event type binds to `IL.MonoMod.Cil...`. That either fails to compile or, worse, finds an unrelated type. The accessor bodies would be unaffected, which is why the inconsistency is easy to overlook.

The fix I want is to write `global::MonoMod.Cil.ILContext.Manipulator` in every event declaration. The accessors already use that convention, so this follows it and does not add a new one. I considered a `using` alias at the top of each file, but it adds a per-file artifact to keep in sync. Renaming the generated namespaces is out of scope and would break every consumer. Rooting the name is local, it changes no runtime behaviour, and it produces the same delegate type the code resolves to today in the normal case, so subscribers are unaffected.

This is not confined to one file. The same unrooted event type appears across many sibling IL classes: `DungeonRoomSettings`, `StepBasedDungeonRoomSettings`, `CorsairHeadset` (both `ctor` and `Create`), `FishingContext`, `GameSenseSpecificInfo`, the `Terraria.DataStructures` constructor hooks, `mfwh_StartCachingType`, and others. All of them need the same edit, including the nullable `Manipulator?` forms. Doc comments that say `<see cref="MonoMod.Cil.ILContext.Manipulator"/>` only produce warnings if they bind wrongly, so they can stay for now. If the generator that writes these files lives in the project, its template needs the same prefix, or the next regeneration will bring the bare name back.

Two neighbouring spots need a separate look. The generic argument to `Modify`/`Unmodify` is `On.Terraria...hook_*` without `global::`, and that could be shadowed the same way by a nested `On` namespace. `CanApplyTagToNPC` also uses `typeof(System.Int32)` without a root qualifier, and an `IL.System` namespace would break it. Neither is part of this event-type fix, but I want to check them before I call the surface fully rooted.

A test should pin down two things. First, a compile check: add a dummy namespace such as `IL.MonoMod.Cil` (or `IL.Terraria.MonoMod`) containing an `ILContext` type to a test compilation alongside the generated files, and confirm everything still builds. Second, a reflection check: every public static event declared under the `IL.` namespaces should have exactly `typeof(global::MonoMod.Cil.ILContext.Manipulator)` as its `EventHandlerType`. A scan of the generated sources for event declarations whose type does not start with `global::` would also catch any file that gets missed.